Several request-handling paths in the CMS behave badly. The Zbozi.cz feed skips the wrong products: listing one ID in the disabled list also hides any product whose ID ends with the same digits. The xmlfeed action accepts a template value with directory parts. The redirect action forwards visitors to any host given in "url". The error page shows every visitor the exception message and stack trace. The feed should honour exact IDs, templates should stay in their folder, redirects should stay on our host, and error details should appear only in debug mode.

In checkZboziProduct the disabled-ID setting is a semicolon-separated string, and the code tests Contains(PrimaryKey + ";"). So "112;" matches product 12, and the same check runs while walking up the WM04_id / WM04_WM04_id category chain. I'll put a ";" in front of the whole setting and search for ";" + id + ";". That way each ID has a delimiter on both sides, and the string stays as it is without parsing it into a set. The empty-setting shortcut then has to compare against ";" and not "". Both places that test an ID need the new pattern.

For xmlfeed, the template query value goes straight into cmAction and then into xmlFeed. I'll pass it through Path.GetFileName so only the file name is left and any directory parts are dropped. The missing-parameter check before it stays as it is. For redirect, I'll resolve the "url" value against context.Request.Url with Uri.TryCreate and redirect only when the host matches the request host, ignoring case. Relative paths still work because they resolve to the current host. A value that fails to parse, or that points at another host, falls through with no redirect.

The error page currently builds the detail text from ex.Message and ex.StackTrace whenever an exception is present. I'll also require StormCMSSystem.Debug. The chunked-upload test currently asserts on the exception message in the 500 response, so it must change: outside debug mode the page should contain the generic "Chyba stránky" text and not the exception message. Tests for the ID suffix case and for a cross-host redirect would be worth adding.